Saving an INI file scrambles its comments and blank lines. A file saved with no real changes comes back with comments moved to the wrong lines and blank lines shifted, sometimes one line too early. Comments and blank lines should stay exactly where they were in each section, so hand-written notes and layout survive a save.

When a section is read, each blank or comment line is stored under a key built from its position. That position is the count of settings plus comments already stored in the section. On output, blank lines are put back at that raw index. That is one line too early, because the text being rebuilt apparently starts with the section header. Comments are worse: the code parses the index from the "{x}" key but then inserts at rightBracket, the character position of the closing bracket inside the key string. So the parsed position is never used. Both cases should insert at lineToInsertAt + 1, which skips the header.

I clamp the target with Math.Min against text.Count, so a position past the end becomes an append rather than an exception. This matters for trailing blanks, and when settings have been removed since reading. Entries are probably replayed in the order they were stored. Each insert then lands after earlier ones, and the stored counts already include earlier comments, so the positions add up. I'll update the comment on the index to say the line goes after that many lines.

One more thing needs to change. A section that now ends with its own blank line shouldn't get another separator blank added between sections, so the separator logic elsewhere needs a look. A test should load a file with a leading comment, interior and trailing blanks, and a comment-only section. It should then save with no real change and expect the lines back identical.